The video parser's helper script URL is only an in-memory value on the settings object, so a host set by the servers' startup or by a test is lost on the next run and reverts to the default. The address should be kept like the other settings, so a configured host sticks.

Right now VideoParserScriptUrl is an auto-property whose initializer holds the default script address. Anything that points it at its own host only changes this one instance. A fresh settings object, or the next run, falls back to the default, and a test that sets it never sees the value come back from storage. The class already reads and writes stored settings through getConfig and setConfig with a default, so I'll route this property through them under the key "VideoParserScriptUrl", keeping the same default.

That is cleaner than adding a separate static or an environment override, since it matches how the surrounding settings behave. Callers that assign the property probably need no change, but the servers' startup code should still get a look to confirm it sets the value where it expects to. A test should check two things. With nothing stored, the getter returns the default. After a set, a new read returns the stored value.